In the add path of DiccionarioObservable, the PropertyChanged calls wrap the sender in needless parentheses, written as (this). It reads oddly, differs from the rest of the class, and draws style warnings. Tidy these calls without changing behaviour or the order in which events fire.

After an item is inserted, the add path raises PropertyChanged twice. The first uses EventArgsCache.CountPropertyChanged and the second uses EventArgsCache.IndexerPropertyChanged. Then it calls OnCollectionChanged with an Add NotifyCollectionChangedEventArgs that carries the new KeyValuePair and its index, idx. In both PropertyChanged calls the sender is written as (this). The parentheses do nothing semantically and look like leftover noise, so analyzers flag them and readers pause over them. I remove the parentheses and pass this directly.

This is purely cosmetic. The null-conditional invoke, the cached event args and the order all stay the same: Count first, then the indexer, then the collection event, as the comment above the calls describes. I don't restructure anything further or pull the notifications into a helper, because that would widen the change beyond the cleanup it is meant to be. Any existing test on event ordering for Add should still pass as before. No new test is needed.